Colour tags written with the "&H" prefix, such as {c:&HFF0000}, convert to broken SRT markup. The prefix ends up inside the HTML colour attribute, and the colour channels are not swapped the way they are for the unprefixed form. The result is a wrong or unreadable colour. A prefixed six-digit colour should give the same font colour as the equivalent unprefixed value, so {c:&HFF0000} becomes blue.

In MarkupBuilder's FontColor case, the header value is only reversed pairwise (so "AABBCC" becomes "ccbbaa") when it has no "&H" prefix and is exactly six characters long. Any other value goes straight into the attribute. A prefixed colour like "&HFF0000" therefore comes out as color=#&hff0000. That carries the prefix and keeps the wrong channel order. The final Append already branches on the prefix, but both branches format the same way, so nothing there helps. The simplest fix is to strip "&H" up front into a separate hex value. I then run the existing six-character check and reversal on that value, and fall back to it rather than to the raw colour. This keeps one code path for both spellings instead of adding a second reversal branch. Prefixed values that are not six characters still pass through, now without the prefix.

For the test, I extend the tagged conversion case with a cue [9][10]{c:&HFF0000}Blue and expect <font color=#0000ff>Blue</font>. The existing {c:$0000FF} cue must still give #ff0000, which shows the unprefixed path is unchanged.